The dispensing editor panel (`DisEdit`) no longer builds. Its other partial-class files refer to menu items, toolbar buttons, timers, status labels, working lists and event handlers by names that this file does not declare. They also use the `Dispensing` type unqualified, while this file still writes `Main.Dispensing`. The result is a wall of unresolved-symbol errors. The editor's shortcuts, enable/disable refresh, status text, live tracing and tree events all depend on these members. I want the declarations and event wiring here to match what the rest of the class uses, so the panel compiles and behaves as before.

This file holds the field declarations for the `DisEdit` partial class, plus its constructor wiring and a couple of properties. The other parts of the class now use member names that are not declared here. The key handler checks `P8RgGAl9f5.Enabled`, `takgCFpvRj.Enabled`, `WKwgHmJsoF.Enabled` and so on. The enable-refresh tick sets `SGGgpUlUkP.Visible`, `ghi6W8AMr2.Enabled`, `fr7gUA2SnQ.Text` and `ei264OEMxc.Text`. Form load calls `eYcEq8YHmt.Start()`. This file still declares those controls under their designer-style names: `toolStripMenuItem2`, `toolStripStatusLabel1`, `timer1` and the rest. Nothing links the two naming schemes, so every one of those references fails to resolve. The names themselves are unclear, but they are what the rest of the class uses. The least disruptive fix is to rename the declarations here so they match, rather than rewriting every use site back.

The pairing has to be worked out field by field, and types must agree. A `ToolStripMenuItem` use must land on a `ToolStripMenuItem` declaration. The same goes for the `ToolStripButton`, `ToolStripComboBox`, `ToolStripStatusLabel` and `Timer` fields, and for the two `ToolStripSeparator` fields that become `DqB6SmUP5O` and `BaYgKNN3gR`. Some fields already line up and stay as they are. `contextMenuStrip1` and `timer3` are examples: the other files have moved to exactly those names for the context menu and the sampling timer. `toolStripSeparator3`, `toolStripMenuItem58` to `61`, `toolStripButton46` and the panels also keep their names. The `internal`/`private` modifiers stay as they are on each field. The preview fields `ModelTemp` and `GroupModelTemp` get new names, and the constructor assignment to the group model must follow the rename. The same applies to `ColumnSaveStrd` and to `DJArray_List`, the array working list. `DJArrayEnd_List` and `DJSub_List` stay put.

The type references need the same treatment. The other files write `Dispensing.DJ_Move`, `Dispensing.DJ_Start` and cast `this.Dis` to `(Dispensing)`. So `Dis`, the three working lists and the `DefaultValue` property should use `Dispensing` without the `Main.` qualifier. I still need to confirm that `Dispensing` resolves to the same type from this namespace. If it does not, the lists would silently hold a different type.

The constructor's event wiring points at handler names that probably no longer exist. `TreeView1_NodeAdd` and `TreeView1_NodeRemove` become `treeView1_SelectedIndexChanged` and `treeView1_Changed`. I need to check that those methods have signatures compatible with `NodeAddEventHandler` and `NodeRemoveEventHandler`. I also need to check that they actually do the add/remove bookkeeping, and not something narrower that their names suggest. The language handler in this file becomes `Language_FormLanguageChangeRead`, and its subscription changes with it. Another part of the class still subscribes `Language_FormLanguageChange` during load. I need to verify that a method of that name still exists there, and that having both handlers attached does not apply the language change twice.

The `InitializeComponent` code that creates and assigns these controls, and wires their Click handlers, probably lives in another part of the class. It has to use the same names, or the fields will compile but stay null at runtime. That would turn a build error into a `NullReferenceException` on the first key press or timer tick. The resource keys used by `Language.ApplyResouce` may be tied to control names too, so localized text needs a check after renaming.

Verification starts with a clean build of the whole project. After that, a smoke test of the panel should confirm several things. The editing shortcuts (Up, Down, X, C, V, Z, U, R and Delete) reach their actions only when the matching item is enabled. The status labels show the current mark and alarm text. The sampling timer starts and stops with live tracing. Tree node add and remove still raise the expected handlers. A language switch re-applies text exactly once.